References to the alert-type enum have drifted out of line with where it actually lives, now that `_belleno.Common.Enums` is treated as a type. The commercial catalogue screen's error alerts, for both validation errors and a failed share, must resolve `ETypeAlert` unambiguously so the project builds and still shows them as errors.

In the catalogue sharing code under `_belleno.View.Commercial`, both calls to `_messages.Show` pass `Common.Enums.ETypeAlert.Error`. One call is for the joined `r.Errors` text, the other is the catch-block fallback "Não foi possível compartilhar o catálago. Tente novamente". That partial name only works through lookup across the enclosing namespaces. Elsewhere the project is moving from `using _belleno.Common.Enums;` to `using static _belleno.Common.Enums;`, which treats `Enums` as a type. The Android `IMessage` implementation now spells out `_belleno.Common.Enums.ETypeAlert` in full. Probably a `Common` nearer in scope, or the namespace-to-type shift, makes the short form fragile or wrong here.

I could add a `using static` at the top like the other files do. But these are the only two uses in this spot. Writing the full `_belleno.Common.Enums.ETypeAlert.Error` matches the Android side and removes any dependence on lookup. Every other argument stays the same: the message text, vibrate `true`, `1`, `false`, `false`. I still need to check the remaining files that use `ETypeAlert`. A test should confirm the build passes and that both failure paths still show an Error-type alert with the same text.